The XBRL annual report we build for Bolagsverket comes out with the wrong number format and date handling. We want the instance to use the number format and date setting that the register accepts, so that filings are valid and tagged values read correctly.

Right now the export builds its TXbrlInstance from the taxonomy ids, the XBRL project, the period dates and the company id number. It asks for xnfDotComma numbers and xdfIsoFormat dates. The comment above the call says numbers use the dot/comma format and dates use ISO. The value we tag for the register, the company name, is a plain string. The financial-year period dates already come in as "XXXX-YY-ZZ" and are read by the date helper in TCompData, so a second ISO conversion in the instance does not fit. I will switch to xnfNumDotComma and xdfNone. I will not rewrite the dates first and keep the ISO format, because that only moves the same conversion elsewhere.

The comment will need updating to match. The new XbrlExportTests fixture writes a project with taxonomies 64 and 65 and a signed audit report. A test there should check the instance's format settings and that the period dates in the instance are unchanged.